The map tests build their level buttons in descending order and then reverse or take the last one to reach level 1. This hides the real ordering assumption and makes the tests awkward to read. The tests should create buttons in natural level order, so that the first child button is level 1. Lookups should then match that order without any reversal tricks.

Right now the map setup helper loops `number` from LEVELS down to 1, creating a LevelButton child for each. So the child order is highest level first. The tests compensate for this. The sprite test calls `GetComponentsInChildren<LevelButton>().Reverse().ToArray()` so that `buttons[0]` is level 1 and can be checked for the completed sprite, then opened, then closed. The lives test uses `.Last()` to click level 1 and expect the LivesShopPanel. This probably mirrors how the map panel once laid out its buttons. The other files changing alongside likely make level 1 the first child, so the fixture should build the same layout.

I'll flip the loop to run from 1 to LEVELS inclusive, keeping the same bounds so the button count doesn't change. Then I'll drop `Reverse()` and use index 0 instead of `Last()`. With Reverse gone, ToArray isn't needed either, since GetComponentsInChildren already returns an array.

The assertions themselves stay as they are. Completed, opened and closed sprites should still line up with levels 1, 2 and 3, and clicking level 1 with zero lives should still open the shop. Any other test that indexes these buttons probably needs the same review.